In VoiceOverController, PlayRandomVoiceOver(float delay, VoiceOver.VOType type) names its local variables with a leading underscore (the matching-names list and the foreach loop variable). That naming clashes with the usual local-variable style, which makes the method harder to read and maintain. The locals should follow the normal camelCase naming, and the method's behaviour must stay exactly as it is.

Today the method collects the name of every entry in voiceOvers whose type matches into a list named _matchingNames. While doing so it raises delay to the largest of the caller's value and each match's delay, as the existing comment shows with its example of 0.5 rising to 1.0. It returns null when nothing matches. Otherwise it picks a random index with UnityEngine.Random.Range over the list count and hands that name and the delay to PlayVoiceOver. The only problem is style: the underscore prefix on _matchingNames and _voiceOver looks like a field convention, and these are locals.

I will rename them to matchingNames and voiceOver and leave all logic untouched. The comparison, the null return and the random pick stay the same. The renamed loop variable voiceOver differs from the collection voiceOvers only by the final "s", but it reads naturally and does not clash. The local called name is left alone. Other overloads in the file probably use the same prefix and need the same treatment for consistency, so I still need to check them. Because this is a pure rename, existing tests should pass unchanged. A test worth keeping would pin down the max-delay behaviour and the null result when no type matches.